When a second action is started on a UI element that is already running one, the new action is cut short if it would finish after the first one does. A move started partway through a fade sequence should still run to its own end.

As I understand it, when an image already has an action and I call runAction again, the two are probably combined into a BaseUISpawn. BaseUISpawn.addAction extends myTotalDuration to the larger of its current total and the new action's myTotalDuration. That comparison ignores how far the spawn has already run. A 1-second move added 0.25 seconds into a 1-second delay-and-fade sequence should end at 1.25 on the spawn's clock. Instead the total stays at 1.0, so the move is stopped early. The existing test never exposes this because its 0.5-second move finishes well inside the sequence.

The fix is to measure the new action's end from the spawn's current time, adding myCurrDuration before taking the max. Doing the check at the call site would be the wrong place, because the spawn is what decides when to finish. I'll lengthen the test's move to 1 second. It should check alpha and x at several points, confirm the move is still short of its target when the fade completes, then confirm x reaches 200 and myAction is cleared at the end.